The pad symbol graphic still talks to its layer through the old aperture, block and extents members and its own flag names. The line, arc and surface graphics now share one layer-facing API: aperture lookups go through the layer's observer, macro groups through its properties, extents through its bounds, and polarity and selection through common flags. The arc code already builds pads with those shared names. Pads should use the same API and names, so everything builds together and pads behave like the other graphic types.

Right now PadSymbol reaches into Layer.Apertures for everything aperture-related. It resolves the macro name with GetBlockName, the bounds and polygon with GetAperture(...), the path with GetGraphicsPath, and the round-symbol check with GetSymbolType. Macro groups come from Layer.Blocks cast to OutlineBuilder, and extents widen through Layer.Extents. Polarity is IsDark, selection is IsHighlighted, and the aperture is ApertureNumber. The hide-when-selected check digs through Layer.Document.Viewer.Options.HideHighlighted. The arc graphic already creates PadSymbol with IsSelected, Layer, DarkPolarity and ApertureIndex, and the line and surface graphics read Layer.Observer, Layer.Properties, Layer.Bounds and Layer.HideSelected. So pads are the odd one out, and the shared construction site cannot work until pads expose the same members.

I'll port each use onto the shared surface rather than adding an adapter that forwards old names to new ones. An adapter would keep two vocabularies alive, and the other graphics have already dropped the old one. The mapping follows what the line graphic uses. GetBlockName becomes Observer.GetText, GetAperture becomes Observer.Find, and GetSymbolType becomes Observer.GetSymbolKind. Blocks becomes Properties and Extents becomes Bounds. On the found symbol, Diameter becomes Size and SymbolType becomes Kind, and GetGraphicsPath becomes Observer.GetPath. For the text output, Layer.Name becomes Layer.Label and GetId becomes GetDescription. The trailing number in the info string and the field copied by Clone become Id instead of Order. I'm assuming Id carries what Order carried for pads, and that still needs checking against the base class.

The hide check changes meaning slightly. It now asks the layer's HideSelected flag instead of a document viewer option, and it pairs that flag with IsSelected. That matches the arc and surface graphics. Whether HideSelected is fed from the same user setting still needs a look in the layer code.

Behaviour otherwise stays put. Update still guards on Layer and its observer being non-null before RecalculateLocation. The try/catch around the aperture bounds lookup stays, so a missing aperture is still logged rather than thrown. A cell name missing from Properties still leaves Bounds as it was. Layer bounds still only widen, so a moved pad leaves its old area included. getType keeps the same numbering: 3 plus the index when dark, and 10 more when clear, so aperture 5 gives 8 or 18. DarkPolarity still sets IsClosed on the polygon, and a null polygon is still logged with the index and returns null. The centre-mark sizing on round pads now reads Size from the found symbol. The arc code sets PadDiameter itself before drawing, so this path is probably only hit when ShowPadCenters is on.

Other places need attention too. The PadSymbol property declarations must carry the new names, and the base graphic class presumably needs Id, IsSelected, DarkPolarity and GetDescription. Any serializer, selection list or UI code that still reads IsDark, ApertureNumber, IsHighlighted or Order on pads has to follow. I'll search the project for those names once the class compiles.

A test should build a layer with an observer holding a round aperture and a macro-backed one. It should check four things. First, getType returns 3+index or 13+index by polarity. Second, the polygon's IsClosed follows DarkPolarity. Third, Update sets Bounds from the observer symbol offset by Location and widens Layer.Bounds. Fourth, Clone copies Id, DarkPolarity, ApertureIndex and IsMirrored and resets IsSelected to false. A further case should confirm that DrawSelected returns early when Layer.HideSelected and IsSelected are both true.